The costing-method checks in this voucher code compare _PPTinh against bare numbers (2, 3, 4), so a reader cannot tell which pricing methods trigger the price recalculation. The checks should read as named costing methods, matching the rest of the module, with behaviour unchanged.

In two places, when _ApGia is set, the code runs its price-application block only if _PPTinh equals 2, 4 or 3. Nothing near these checks says what those numbers mean. Related code elsewhere in the module is moving to named values for the same costing-method codes, such as the specific-identification method 5, and for the amount ceiling. I want these two checks to use the same vocabulary: PPTINHGIA_BINH_QUAN_LIEN_HOAN for 2, PPTINHGIA_NTXT for 3 and PPTINHGIA_NSXT for 4. The mapping 2, 4, 3 to BINH_QUAN_LIEN_HOAN, NSXT, NTXT has to be exact, or a method silently stops applying prices.

I still need to confirm that these constants are declared somewhere every one of these files can reach, and that their values are exactly 2, 3 and 4. The order of the comparisons does not matter. The try blocks and the comment about not undoing the saved voucher stay as they are. A test should check that saving under methods 2, 3 and 4 still runs the price step and that other methods skip it.